When an ASUP is parsed into the scenario model, each section parser uses its own fresh helper. So a drive registered by serial number in one section cannot be found when a later section looks it up. All section parsers working for the same AsupToSMParser should see the same registrations, so that cross-section lookups resolve.

Right now the ParseAsupSectionsToSM constructor builds a new ParserHelper from parser.ScenarioModel and parser.DataManager every time. Any state the helper keeps, such as drives indexed by serial number, lives only as long as that one section parser. The scenario model and data manager are shared through the owning AsupToSMParser, but the helper's lookup state is not. Later sections therefore miss drives an earlier section registered. I want exactly one ParserHelper per AsupToSMParser.

The cleanest place for that helper would be a property on AsupToSMParser. I'd rather keep this change inside the base class, though, so I'll attach the helper to the parser with a static ConditionalWeakTable. GetValue builds the helper lazily on first use and is thread-safe. The weak key means the helper is collected along with the parser, so nothing leaks across parses. Separate AsupToSMParser instances still get separate helpers. A test should register a drive in one section and resolve it by serial in a later section of the same parse. It should also check that a second parser starts with a fresh helper.